Unpacking a frame whose received data is shorter than expected can read past the end of the buffer and fail, instead of stopping cleanly as the bounds check intends. The look-ahead used by that check is smaller than what each loop step actually consumes. Truncated frames should unpack as much as fits and stop without reading out of range, while complete frames unpack exactly as before.

Before each step, the unpack loop checks that currentIndex plus rowPlusDummyPixels stays within both rawDataLength and rawData.Length. Right now rowPlusDummyPixels is halfRowPlusDummyPixels (dummyLowGainRowWidth × 1.5, the packed 12-bit byte count for one row width) plus PostDummyPixelsPerRow. That is wrong twice over. It mixes units by adding a raw pixel count to a byte count. It also covers only one row, while the loop probably advances through a row pair per step. So when the buffer is cut short, the check can pass and the loop still reads past the end.

I am making the look-ahead count in bytes for a full row pair: twice halfRowPlusDummyPixels, plus the post-dummy pixels converted to packed bytes. Odd counts round up to the next pair, giving (n+1)/2 × 3, since 12-bit samples pack two to three bytes. I am not reshaping the loop itself, because only the look-ahead size is wrong. I am also updating both comments to say "row pair". The comparison stays strict, so a buffer that exactly holds the final pair still gets unpacked. Tests should cover three cases. A complete frame must unpack fully. A buffer one byte short of the last pair must stop without an exception. An odd PostDummyPixelsPerRow must round correctly.